The WS-Security Timestamp element in our outgoing SOAP requests takes its Id from the certificate-related constant. The XML declaration version comes from an unclearly named constant. The Timestamp should have its own identifier, and the version constant should say what it means. Then the request headers are unambiguous and easier to maintain.

The request builder creates a wsse Security header holding the base64 certificate and a wsu:Timestamp element. That Timestamp's Id attribute is set from Schema.x509cert. The name suggests the value belongs to the certificate, not the timestamp, so the Timestamp reuses an identifier meant for something else. The XDeclaration's version argument comes from Schema.v11. That name reads like "version 1.1" or the SOAP 1.1 comment, not the XML declaration version. I will give the Timestamp a dedicated Id constant, tsId, and use xmlVer for the declaration version.

The same envelope-building code is repeated in the client's Posalji method, so both places need the identical change or the two requests drift apart. The new Schema members have to exist with the right values. Whether anything still refers to x509cert or v11 needs a look. A test should check that the generated Timestamp Id differs from any certificate token Id, and that the declaration still emits the expected XML version.